Several test classes each carry their own copy of the same account setup and sign-in steps: open the Account menu, type the email and password, tap login. Some also keep their own copy of a helper that reads a text view. The duplicates have drifted, for example in how user ids are assigned. Test suites should share one definition, so a change to the login flow or to account seeding is made in one place.

In this test class, a private SignIn opens nav_menu_Account, types demo@valmerio.test and Demo1234 into teEmail and tePwd, and taps btnLogin. BeaconsRangeIntoAccessAndInTheBackgroundPostNotices and RadiosSwitchedOffShowOnTheAccessScreen call it right after AppHost.Launch(). Other suites repeat the same steps with their own seeded accounts. In one, the user id comes from Accounts.Max under a lock instead of NextId. I am moving menu-plus-login into AppHost.SignIn, and the bare login into AppHost.Login for screens where the login form is already open. Account seeding goes into AppHost.NewAccount, which takes a setUp callback that runs under the state lock. Card creation goes into NewCard. The Text helper moves into AppHost as well.

This class then drops its private SignIn and calls AppHost.SignIn with the same demo credentials. The steps it performs stay the same, so the two tests should behave as before. The callers to check are those that already have the login screen open. They must use Login and not SignIn, or they would open the menu a second time. Those that used Text now get it through a static using. The existing tests stay unchanged in intent, and that pins the refactor.